The new-messages poller works off stale data. Each tick starts loading new messages but goes on before the load finishes. It acts on the flag and list left by the previous tick, so notifications come one interval late or not at all. Errors thrown during the load are also lost silently. Each tick should act on the messages it just fetched, and a failed load should stop polling as intended.

Right now Start registers TimerCallback with Device.StartTimer every 20 seconds, and the timer keeps repeating while the callback returns true. The callback calls ZaladujNoweWiadomosci, which is async void. That call returns at its first await, so the check of _czyIstniejaNoweWiadomosci and the list-building after it see whatever the previous tick left behind. Any exception inside the loader never reaches the try/catch that is meant to end polling. StartTimer's callback is synchronous and has to return bool at once, so I can't simply await inside it and keep the repeat-by-returning-true pattern.

I'll make ZaladujNoweWiadomosci return Task and turn TimerCallback into an async void method that awaits it. The timer lambda fires TimerCallback and returns false, so the timer never repeats by itself. After a tick succeeds, TimerCallback calls Start again to schedule the next one 20 seconds later, and the catch just returns, which stops polling. A side effect is that ticks can no longer overlap. A slow load pushes the next tick back instead of stacking a second one on top. The awaited code also resumes on the context StartTimer runs on, which is probably the UI thread, but that needs a check. A test should confirm that a tick reports messages from its own load and that an exception in the loader stops any further scheduling.